The only ending test covers the easy ending. It checks that the shield unlocks once the finished panel appears. It never exercises the hard ending, where the walk ends at the princess. It also never checks that the final room's closing line is actually visible to the player, or that the unlock and the "finished normal levels" state survive a restart. Both endings should be covered. Each should show its king's or princess's closing line, reach the finished panel without exceptions, and, after a restart, leave the shield unlocked only for the easy ending while recording that the normal levels are finished.

Today the test builds a level with a SceneScript_EasySimpleLastScene on a "lastScene" child and moves its king to a fixed position. After the walk-out it waits for UIManager.instance.finishedPanel to become active. Then it asserts that E_Weapon_Shield is no longer locked in the in-memory equip data. That proves nothing about persistence. It says nothing about the hard scene, which has a princess instead of a king. It also never looks at the closing dialogue.

I want a single theory over isHard. The scene script is either the easy or the hard variant, and it is held as BaseSceneScript so the zone's sceneScript assignment is shared. The easy variant uses its king field and the hard one its princess. Both are ActiveObject_EasyFinalRoomKing, so one local serves. I put that figure at the anchor's own position rather than a hand-picked offset, so the walk reliably reaches it. I name it "King" or "Princess" because the line key depends on that name. The test then resolves uiText_finalRoomText2_King or _Princess through languageLib. It waits, with the same 3000 bound, for an active Text carrying exactly that string. After that it waits for the finished panel.

For the line to count as shown, the speech bubble must stay visible while the pages are hidden. So the harness setup probably needs the bubble conversation manager moved under the UI root rather than left inside the combat panel. Instead of asserting straight after the panel appears, I restart through Run.Restart and read the reloaded data. The shield's locked state must equal isHard. isFinishNormalLevels must be true for both endings. Exceptions must stay empty.